Two tutorial and intro bugs need fixing. If the view tutorial's walkthrough is closed early, it keeps reacting: pressing the view button afterwards still brings up speech bubbles. Also, if the level intro happens to wake after the camera that reads it, the level can fail to start properly. Closing a tutorial should fully silence it, and the level should begin no matter which object wakes first.

Tutorial_View moves through its pages by chaining listeners. Event_View removes its own listener, closes the speech and then schedules a 0.5-second Wait that adds the next listener ("UI SWIPE", then "UI ZOOM", then "UI PLAY"). Events_Clear only calls the base. So when the dialog is closed mid-walkthrough, any listener the chain has already added stays registered, and a pending Wait can still fire and add another one. Pressing the view button then produces more bubbles. The fix is for Events_Clear to remove all four listeners and to keep the handle of the latest Wait, so it can call Wait_Remove on it. One handle is enough because each step replaces the previous one. I should check that Wait_Remove accepts a null or already-fired item, since closing can happen before any step runs. The test opens the view, closes it, counts the bubbles, presses buttonView and checks that the count is unchanged.

For the intro, PlayCamera probably reads PlayIntro during its own Awake or Start. If the intro wakes later, the camera sees nothing, and the level never reaches Play or Follow mode. Reparenting the intro to the end of the root reproduces that order, so the test expects state Play, mode Follow and camera.intro set to that intro. I still need to look at how the camera and intro wire up, so the lookup happens lazily rather than relying on wake order.